The save-queue handler hard-codes its limits: at most 20 saved queues and the 5000-track truncation note. These copies can drift from the limits the queue history rules actually enforce. I want the dialog and status note to always reflect the real limits, with no literals left to update by hand.

Today the save handler checks QueueHistoryPolicy.CountNamed(catalog) against a literal 20. It builds the limit message by concatenating that same 20, and it appends the "first 5000 tracks saved" note when linkedQueue.Count exceeds a literal 5000. Elsewhere, catalog cleanup also trims queue track ids with its own literal 5000. If anyone changes a limit in one place, the user-facing message and the real cap silently disagree. So I will route both numbers through named limits on QueueHistoryPolicy, MaximumNamedQueues and MaximumTracksPerQueue, because that type already owns CountNamed and is where queue history rules belong. The cleanup code gets the same treatment, including its automatic-queue cap, and bookmark and sample-rate literals are being handled similarly in other files. The >= and > comparisons stay exactly as they are.

One leftover is the comment here that still says 5000. I should probably reword it or leave it as a plain description. A test should pin down three things: the limit message appears at exactly MaximumNamedQueues named queues, replacing an existing name still works at the cap, and the status note appears only when the queue is longer than MaximumTracksPerQueue.